The dialog's analytics calls still go through `Statistics.Statistic.Send`. The statistics entry point the project now relies on is `Statistic` in the `Kiss` namespace; the event keys stay in `Kiss.Statistics`. That outdated qualification is probably what keeps the code from building against it. Every login click (vk, ok, fb, gg), the register click and the "other data selected" event should reach that class. The keys and values sent must stay as they are, so analytics stays continuous.

Each social login handler sends `mdAuthLoginClick` with a short network tag before calling `LinkSocialNetwork`. The profile-update coroutine sends `mdRegisterClick` when the current socnet is `MobileDevice`. After a successful update it sends `googleOtherDataSelected`. All of these name the class as `Statistics.Statistic`. In the related dialogs and the player profile presenter the same class is being renamed to `Statistic`, or to `Kiss.Statistic`. I am following that here rather than keeping a forwarding type under the old path, so there is one statistics entry point.

Inside `Kiss.UI.Dialogs`, an unqualified `Statistic` should resolve through the enclosing `Kiss` namespace. It should win before any file-level using of `Kiss.Statistics` is consulted, so I can drop the prefix without an alias. `LogKeys` stays unqualified through the existing import.

The two-argument calls such as `Send(key, "vk")` depend on the `(keyName, val, plc)` overload taking `plc` as optional. That default is being made an empty string. The single-argument `Send(LogKeys.mdRegisterClick)` still needs a look to confirm a matching overload exists on `Kiss.Statistic`. I also need to check whether any other file in the project still uses the old qualified form.

A test should check that the project builds. It should also check that each login handler records `mdAuthLoginClick` with the right tag ("vk", "ok", "fb", "gg") and an empty place, and that `mdRegisterClick` is sent only for `MobileDevice`.